When importing Repeater Profiles, or a single file ending in .RepeaterProfile.XML, any failure quietly resets the tree and the user sees nothing. The import gives no feedback about what went wrong. Users need a visible message saying the import failed and why.

Both import branches, the multi-profile one and the single .RepeaterProfile.XML one, wrap their work in try blocks. Each ends in a bare catch that only calls Program.MainForm.MainPage.ResetTree(). Any exception, such as a malformed file or a read error, is swallowed. The tree resets and the user cannot tell whether anything was imported. I'm changing each catch to take the Exception and show a MessageBox with ex.Message before resetting the tree. The wording differs to match the branch: "Could not import Repeater Profiles: " for the plural case and "Could not import Repeater Profile: " for the single file.

I'm keeping ResetTree after the message so the tree state after a failure stays as it is now. I'm not narrowing the catch to specific exception types. The current code catches everything, and I only want to surface the error, not change which failures are handled. The else branch for other file types stays as it is. I should check that System.Windows.Forms and System are already imported, which is likely in a tree-node class that uses these dialogs. To test, import a corrupted XML file through each branch and confirm that the message appears, includes the exception text, and that the tree still resets.